Two rendering problems in this button control need fixing. First, when a fade animation is running, the button's content is drawn without the fade effect, so it pops in or out instead of fading with the rest of the UI. Second, in text-and-icon mode with horizontal layout, the text gets re-centred across the full width. It then overlaps the icon when it should stay beside it.

In the main draw path, both SBatch.Begin calls pass no effect. The one taking MatrixComponentAnimation passes null for the effect slot, and the plain one passes only sort mode and blend state. So even when FAnimationForFade.IsAnimation is true, EffFade is never applied. I want the effect passed only while the fade is animating, with null otherwise, so normal drawing stays unchanged. I use the fuller Begin overload with nulls for the sampler, depth-stencil and rasterizer states, which matches what the matrix branch already passes for those. EffFade has to be valid whenever the fade animation is active, and I should probably confirm that.

Later, in the text layout step, TextPosition.X is always set to ItemSize.Width / 2 - AdditionVOrginOffset.X. That overwrites any horizontal offset computed earlier for the icon-plus-text horizontal layout. I keep the existing X when SwitchMode is TextAndIcon and ButtonContentMode is Horizontal. In every other combination the text is still centred. The Y calculation does not change. A test should check that text sits beside the icon in the horizontal text-and-icon case, that it is centred in other modes, and that the fade effect is active only during a fade.